When a decoy is lying loose in the scene (no container holds it), the ally's "decoy too far" state does not actually get reset. Today a different, unrelated carry flag is cleared instead. Both out-of-range markers, for decoy on and decoy off, should be cleared so the ally's decoy range state stays correct.

Right now, when pInfoActivador.pSenuelo.GetBichoContenedorEnElQueEsta() returns null, the code calls FlagsLleva.ClearFlagNum with EFlagsLleva.TLE_ENCENDEDOR_LEJANO. That is the far-lighter bit in the carry set. The decoy's far state does not live there. The comment above the block says the far flag should clear exactly in this loose-decoy case. TInfoAliado keeps its newer masks as uint constants grouped by set. The out-of-range markers FL_SENUELO_ON_FUERA_RANGO and FL_SENUELO_OFF_FUERA_RANGO belong to FlagsGenerales2. So I clear both of them together there with one Clear call on the OR of the two masks. I won't try to pick whichever one matches the decoy's on or off state. Once the decoy is loose, neither marker should stay set.

The risk is the overlap rule noted in TInfoAliado: the same bit value means different things in each set. So I have to make sure the masks are applied to FlagsGenerales2 and not to FlagsGenerales. I should also check whether anything was reading TLE_ENCENDEDOR_LEJANO and expecting this path to clear it. The squared-distance check further down (360000, so 600 units) stays as it is.

A test should put a loose decoy with both out-of-range markers set and confirm they end up clear. It should also confirm that a decoy still inside a container leaves them untouched.